When I double-click a dialog file in the project tree, it should open in the dialog editor, and the editor should start in the project folder. Today there is no test that pins this down. I want the dialog to open reliably so users can edit project dialogs directly from the tree.

The project window test already covers adding and removing support files through modal prompts. It checks that the support-file list and the matching tree node are empty afterwards. Nothing yet checks what happens when the user double-clicks a dialog entry. I want TreeDblClick on a dialog node to launch miaui.exe from the interop folder under EXEDIR. The launch should use PROJDIR as the working directory and the full path of the dialog file as its argument. Probably some of the launch code still needs wiring or fixing in the other files that change with this.

For the test, I set the dialogs to "welcome.dfm" and "welcome.dfm.miaf". I select the first child of the dialogs node, Items[0][1][0], and assert on what Started captures. The working directory is given in Unix form. The file argument is not converted, so the test exposes how each one is built. The test should fix the exact executable path and the "dir|file" pairing. Only the .dfm file should be passed, not its .miaf companion.